The module host tests carry three copies of the same block: the job runs on its own STA thread, Windows Forms' marshaling control is pointed at a control made on that thread, and the result is then checked. This covers the job tests, the service tests and the TORSADEX test. Each copy also keeps its own reflection lookup of the Mono field. The copies have already drifted, because the TORSADEX test does not check for module exceptions or timeouts. I want all of these tests to run jobs the same way, with one place to fix this workaround.

Today ModuleHostJobTests, ModuleHostServiceTests and ModuleHostTorsadexTests each hold a static FieldInfo for WindowsFormsSynchronizationContext's "invoke_control" field, plus a near-identical body. That body starts an STA thread and creates a Control there. It swaps the control into the static field, calls ModuleHost.Program.Run and captures any exception. It then restores the saved value and disposes the control. It joins the thread with a 120-second limit, writes job.Result to the xunit output, and asserts on the failure, on ok, and on the lines. The reason for all this is that under Mono the context posts to the first control created in the process. Once that control's thread has finished, nothing services those posts, so each run needs a marshaling control of its own.

The copies are not quite identical. The job and service versions also assert that no result line starts with "exception in the module" or "timed out". The TORSADEX version stops at the ok check. That kind of drift is the real cost of duplication. The next fix to the Mono workaround would have to land three times, and one copy would probably be missed.

I'll pull the whole thing into an internal static class placed next to ModuleHostJobTests in the same namespace. It gets a generic Run<T>(T job, ITestOutputHelper output) constrained to ModuleJob that returns the job, so callers can keep asserting on it. The FieldInfo moves there as well. I considered a shared base class for the three test classes. However, they already take ITestOutputHelper through their constructors, and the service tests keep their own private Run<T> wrapper. A static helper that takes the output helper as an argument fits better than imposing inheritance. The job and service wrappers shrink to one-line delegations, and TORSADEX calls the helper directly and ignores the return value.

The helper keeps the stricter assertion set, so the TORSADEX test now also fails on "exception in the module" or "timed out" lines. I think that is right, since such a line would mean the tuning dialog never ran properly. It is still a tightening worth noticing if that test turns red. Restoring the saved field value and disposing the control stay in the finally block, so a throwing job still leaves the static state as it was. The null-conditional access to MarshalingControl still covers runtimes where the field does not exist. The "Module host" collection attribute stays on each class, so these tests still do not run in parallel against that shared static field.

Elsewhere, the TORSADEX file no longer needs its System, Reflection, Threading and Windows Forms usings, and I'll drop them. Its summary comment should point at the shared runner rather than repeat the mechanism. The service tests probably still need some of those namespaces for their own dialog-reading helpers, so I'll check before pruning. No new test is needed. The existing job, service and TORSADEX tests exercise the helper, and they should still pass, with the same output written per run.